The registry helpers leave key handles open. Reading a value, listing subkeys, writing a value and the recursive subkey search all open keys and never close them. In a long-running process that calls these often, handles pile up until the process exits. Every helper should release the keys it opens, and return the same results as today.

WriteRegistryKey also reports failure when it writes a byte[] or a multi-string array, because the value it reads back is a new array. Array writes that store the right contents should report success.

Each helper picks a base key by RegistryType, calls OpenSubKey on it, and then works with the RegistryKey it gets back. None of these child keys is ever closed. ReadRegistryKey keeps regKeyCur open after it returns the value or null. The subkey-listing function returns GetSubKeyNames() straight from an open key. The recursive search chains OpenSubKey(Key).GetSubKeyNames(), so the key object is never even stored. WriteRegistryKey leaks twice when the key is missing: the key from CreateSubKey is thrown away unclosed, and the reopened writable key is left open too. Each leak is an unmanaged handle that stays alive until finalization.

For ReadRegistryKey and the listing function I'll wrap the OpenSubKey result in a using block. A using block accepts a null reference, so the existing null check can move inside it, and each early return of null or of a value still disposes the key. The existing try/catch in ReadRegistryKey moves inside the block with its comment unchanged. The upper-casing, the null default and the ToString behaviour stay the same, including "System.String[]" for a multi-string.

WriteRegistryKey assigns regKeyCur on two paths, so I can't declare it in the using statement. Instead I'll use using (regKeyCur) after the create-and-reopen step, and close the key returned by CreateSubKey right away, since only the writable reopen is used. If the reopen still yields null, the using block is harmless and SetValue throws inside the inner try, so the method returns false as it does now. If CreateSubKey itself gives back null, calling Close on it throws. That probably lands in the method's outer handler, but I still need to check that path.

The comparison is the second issue. object.Equals on the read-back value fails for arrays because GetValue returns a fresh byte[] or string[]. StructuralComparisons.StructuralEqualityComparer compares arrays item by item and falls back to ordinary Equals for everything else. Ints read back as DWORDs and strings keep behaving as before, and correct arrays now compare equal. I'll update the summary and the inline comment so they describe item-by-item comparison instead of object.Equals. The sibling helper class in the other namespace gets the same treatment: using blocks, closing the created key, and structural comparison, with its DWORD value converted to int before comparing.

In the recursive search, the comment relies on a missing key giving null and the resulting exception being swallowed so the search falls through. I want that behaviour kept. I'll store the opened key, read its subkey names, and close it before the loop recurses. That also stops handles from stacking up across recursion depth, because each level releases its key before descending. A null key still throws at GetSubKeyNames as before.

Tests should cover the following. Writing an int, a string, a byte[] and a string[] each returns true, and reading them back gives the same contents. A write under a missing subkey creates the key and succeeds. Reading a missing key or a missing value still returns null, and listing a missing key still returns null. Calling each helper many times in a loop should not steadily raise the process handle count, which I can check with Process.HandleCount before and after. Deleting a test key right after reading it should also work, which shows no stray handle is left open on it.